The ONVIF driver still reports errors and maps the unknown authentication method using names that the shared status-code and auth-scheme sets are dropping. When a unit offers only Basic, it returns a generic NotAllowed, so callers cannot tell that rejection apart from other refusals. The driver should use the renamed values and give that case its own code.

Today, when authentication fails and the exception message contains "Basic", the handler calls SetErrorInfo with StatusCode.NotAllowed. That tells the caller nothing about why the refusal happened. The method-to-scheme mapping also returns AuthenticationScheme.None for AuthenticationMethod.Unknown. The shared enums are being renamed across the drivers. In the base driver, None becomes Anonymous, AccessDenied becomes Unauthorized and OperationTimedOut becomes RequestTimeout, and other drivers move to names like UnitConnectionFailure. So this file has to follow. For the Basic case I use the more specific ForbiddenAuthScheme rather than a generic code, because the message already says the scheme, not the credentials, is the problem.

Unknown should still map to the "no credentials" value, now Anonymous. The base driver keeps PreAuthenticate off when the scheme equals Anonymous, so the behaviour stays as it was. The None, Basic and default branches are left alone. Any other references to the old names in this project probably need a look. A test should check that Unknown maps to Anonymous and that a failure whose message contains "Basic" yields ForbiddenAuthScheme.